During cooling, an annealing run never finishes if the temperature falls more than half a degree below the cool target, so it hangs. Stop can also return while the worker is still running, and the worker may then overwrite the controller or status afterwards. Both need fixing so runs end reliably.

In the cooling branch, completion currently requires Math.Abs(coolValue - Temperature) <= TargetDeviation. For natural cooling, or for a descent whose arrival callback has not fired, the reading can drop past coolValue by more than the deviation, and then it never counts as done. Being colder than the target should be fine. So I am making the check one-sided: the process completes once Temperature - coolValue <= TargetDeviation, which means at or below coolValue plus the deviation. A test should feed a reading well below coolValue and expect Compelete. It should also check that a reading just above the band does not complete.

Stop sets isRunning = false, sleeps 100 ms and then calls SetMeasure. Nothing guarantees the worker has exited by then. A late iteration could still send commands or set Status after Stop has set Ready. Instead of a longer sleep, I will Join OnRunning for 200 ms, Abort it if it has not exited, and then clear the reference. I skip this when OnRunning is null, and also when Stop runs on the worker thread itself, because a thread joining itself would deadlock. I still need to confirm that the target runtime supports Thread.Abort. A test should check that Status is Ready and stays Ready after Stop returns.